Throughout the schematic command operations, the module that supplies the UI dialogs is still referred to by its old QuadceptModule name. It is now RenranoModule, so these files need to use that name. Unused imports should also go, so the code builds against the renamed module without warnings.

This file still imports Renrano.Interface.QuadceptModule as a namespace. Elsewhere, calls such as QuadceptModule.UIDialog.CreateProjectSettingDialog and MessageDialog_Show are being moved to RenranoModule.UIDialog. Because RenranoModule is a type under Renrano.Interface and not a namespace, a plain using directive cannot bring its members into scope. I will replace the old import with using static Renrano.Interface.RenranoModule, as the sibling files do. In this file I will also drop two directives that appear unused: the Renrano.Command.Schematic.Condition.Unit import and the String alias to Renrano.Utility.ObjectSupport.Constructor.String.

One edge case: removing the String alias means any bare String in the body is now ambiguous between System.String and the Constructor namespace's String, since both namespaces stay imported. That would fail the build rather than silently change meaning, but I still need to check the body for it. The Constructor namespace stays imported. Other operations are also being renamed from Execute to Execute8, so this file's override may need the same rename; that needs a look. The minimum test is a clean build, and after that the dialogs should still open through RenranoModule.UIDialog.